The window test classes each carry their own private copy of the same driving helpers: looking up named controls, finding controls by automation id, raising clicks, spinning the dispatcher until a condition holds, reading the terminal text, and starting the main window. The copies have already drifted. Timeouts differ, one wait never fails on timeout, and the terminal text is read two different ways. Opening a section page and waiting for its run button is also repeated in almost every door test. The test suite should drive the window one way, from one place, so the tests agree with each other.

Right now WindowDoorTests defines Named, Find, Click, Until, Log, Started, Outcome and Open as private statics. WindowJobTests has near-identical versions plus Texts, Status, Opened, Dialog and Answer. ShellTests has its own Named, Click and Until. The door tests repeat one pattern three times: Open a section and page, wait until the run control exists, and in two of them look it up again and click it. WindowJobTests already has an Opened helper that does exactly that and returns the control, so the door tests have been reimplementing it by hand.

The drift is the real problem. The door tests' Log concatenates inlines from the LogPages text blocks and turns any non-Run inline into a newline. The job tests' Log goes through Texts, which joins every TextBlock under LogPages with newlines and appends only Run text. ShellTests' Until waits 30 seconds and never asserts, so a stuck condition passes silently. The other two wait 60 seconds by default and fail with "timed out". With three copies, a fix in one quietly misses the others.

I'll make one static class in the test namespace, holding the fullest version of each helper, and bring it into each test file with a using static. That way the call sites stay the same (Named, Click, Until, Started and so on) and the test bodies barely change. A shared base class would also work, but these classes already implement IDisposable with their own cleanup, and plain static helpers need no inheritance. For Log I'll take the Texts-based version, since the job tests rely on it and it also reads plain Text. For the door tests I'll drop Open and call Opened, which waits for the run control and returns it. So Click(Opened(...)) replaces the three-line dance, and the start test just calls Opened to assert that the button appears. Once the door tests stop using their own helpers, their now-unused usings are probably worth a look.

The main risks are the behavior shifts. Door-test assertions such as "[GUI] gpu_drivers" and "step 1 of" are substring checks on single lines, so switching Log from inline concatenation to newline-joined text blocks should still match. Still, I need to check that no door test depends on LineBreak inlines turning into newlines inside one block. ShellTests now gets a 60-second wait that fails on timeout. Any shell test that only passed because Until gave up quietly will now fail loudly, and that is the point, but those tests need to be checked.

No new tests are needed. The existing door, job and shell tests are the check: they should pass unchanged against the shared helpers. The thing to watch is that a timed-out wait in ShellTests now fails the test instead of falling through.